Each test class that drives a step form of the lot has its own private helper to open the form, and the lupa tests repeat three mouse calls to drag a rectangle. Opening a form and dragging should each live in one shared place, so the tests stay short and consistent.

Right now IndizacionGeneral, CorreccionGeneral and Correccion tests each have a private static Abrir that builds the form, calls Show and then Application.DoEvents. The only difference is the form type. The lupa tests also call Entorno.Raton three times in a row (OnMouseDown, OnMouseMove and OnMouseUp with the left button) to draw the rectangle on IMGeditPrincipal. I could keep the copies and only pull out the drag. But the shared Entorno helper class already holds Clic, Raton and the lookup for the last MDI child, so a generic Abrir<T> constrained to Form with new() fits well there.

I also want an Arrastrar that takes a control and two points. The move and the up both go to the end point, the same way the tests send them today. Every call site has to change to Entorno.Abrir<...>(), and the drag sites have to use Arrastrar. Probably other test files not covered here have their own copies too, and those need a look. The existing assertions on the lupa zoom and origin should keep passing without edits, which is what proves the behaviour is unchanged.